The control descriptors in the tool designer, the 2D lookup table among them, do not report changes to their own properties. A designer surface or bound view has no way to learn that a descriptor's value changed unless it polls or rebuilds. Each descriptor should publish property change notifications in the standard .NET way, so that editors and bindings stay current.

LookupTable2DDescriptor derives from Node. It implements IControlDescriptor, IExtenderProvider, IExportable, ISpecificationChangeListener, IParameterAssociate, IDeviceAssociate, ISearchable and ILocalizable, but not INotifyPropertyChanged. The other descriptor classes (toggle, momentary, function, run, navigation, offline-editor buttons) are getting INotifyPropertyChanged in their base lists. The 3D lookup table already has it, and it gains the 2D table's full list except IDeviceAssociate. So the 2D table should match too. I am adding the interface to the class declaration right after IControlDescriptor, and I need to make sure the class really raises PropertyChanged from its setters. It may already have a PropertyChanged event that was never declared as the interface; I still need to check that.

I am also removing the using directives for Obtanix.ComponentModel and Device. INotifyPropertyChanged should then resolve to the System.ComponentModel one, not some project type with the same name. I need to confirm that nothing else in the file depended on those two namespaces. A test should check that the descriptor casts to System.ComponentModel.INotifyPropertyChanged and that changing a property such as OutputUnits raises the event with the right property name.